The selection windows derived from WinSelectEx (WinSelectEx_*) expect a filter bar (a panel, a filter button and a 3D line), a way to know whether a check-box selector column should be shown, and a row count in the label. The base class offers none of these. Provide them in the base so the derived windows and their designers build.

WinSelectEx today holds mLoading, Database and SelectMultiple in its fields region. It has nothing the WinSelectEx_* windows can lay out as a filter bar. It also gives them no shared way to decide on a selector column or to show how many rows are listed. Their designers refer to PanelFilter, cmdFilter and CerpLine3D1, so these members have to exist in the base. I declare them Protected WithEvents and create them right away, so the derived designers can place them and hook their events. The alternative is to declare them again in every derived class, which would duplicate the controls.

ShowSelector needs no state of its own. It only returns SelectMultiple, so the two cannot disagree. UpdateCount writes grid.RowCount plus " Einträge" into Label1. I still need to check that grid and Label1 are reachable and already created whenever a derived window calls it. A test should cover two things: ShowSelector follows SelectMultiple, and after the grid is filled the label shows the row count.